When a posted call throws during a frame, the dispatcher re-runs it on a later frame, and the calls queued after it can run twice or wait until something new is posted. Each posted call should run exactly once, in order, and the exception should still surface to the caller.

Each frame, the dispatcher moves `pending` into `running` under the lock, runs everything with a foreach, and clears `running` only at the end. If an action throws, the exception leaves the method before that clear. On the next frame the new pending items are appended to the old list, and the loop runs it again from the start, so the throwing call and any that already ran repeat. Worse, if nothing new has been posted, the early `pending.Count == 0` return skips the leftovers entirely.

I don't want to catch and swallow the exception, because callers should still see it. A try/finally that clears the list would silently drop the calls after the thrower. So I'll take each action off the front of `running` before calling `Run`. A throw then ends this frame, and the rest of the calls resume on the next one. The idle check has to look at `running` as well as `pending`. `RemoveAt(0)` shifts the list each time, which is probably fine for per-frame volumes. The test should post a throwing call and then a normal one, assert that the frame throws, post a third call, run another frame, and check the log reads "throws", "after", "next", with no repeats.